Several source files, including this one of empty handlers and uncalled methods, import AutoCAD namespaces they never use. That ties them to AutoCAD assemblies for no reason and clutters them. They should build with only the references they actually need, and nothing should behave differently.

This file opens with System.Windows and then a long block of AutoCAD imports. The block includes ApplicationServices and ApplicationServices.Core, DatabaseServices, EditorInput, Runtime, Interop and Interop.Common. It also declares two aliases, Acad for Autodesk.AutoCAD.Internal.Utils and acApp for the AutoCAD Application class. The class holds only empty handlers and methods with no callers, so I expect none of these names to be used. I want the file to depend on System.Windows alone, the same trim I am making in the sibling UI and helper files. Leaving the imports in place and keeping the AutoCAD references just to satisfy them would keep a dependency that buys nothing.

Before I remove them, I have to search the body for any use of Acad., acApp., or any AutoCAD type name, because any use of those names would no longer compile. Dropping the ApplicationServices import also removes a possible clash between System.Windows.Application and AutoCAD's Application. Any bare Application left in the file should then resolve to the WPF type, and I should confirm that is what was meant. The check afterwards is that the file compiles with no AutoCAD usings and that behaviour stays the same. Since nothing in this file runs, the build is the real test.